When a time zone name encodes to more than 32 bytes, building the record's byte buffer either fails or writes name bytes past the name slot. Failures are also logged and then hidden, so callers get back a partly filled buffer. Long names should be cut to fit, and real errors should reach the caller.

Right now the method copies every byte of the encoded `timeZoneName` into `data` from offset 0. The 4-byte `timeZoneIndex` is then written at offset 32, so the name field is really 32 bytes. A longer name runs past that slot. If it runs past the end of `data`, `Buffer.BlockCopy` throws. If it fits inside `data`, the index overwrites bytes 32 to 35, but any name bytes after that are left in place. I'll limit the copy to `Math.Min(name.Length, 32)`. That keeps the index slot and everything after it intact. `Encoding.Default` may be multibyte, so a cut can split a character at the end. I accept that here because the slot has a fixed width.

The catch block currently logs and then carries on, returning a half-written buffer as if it were valid. I'll keep the log call but rethrow with `throw;` so the stack trace is kept. I'll also update the comment, which says the partial buffer is still returned. Callers of this method may never have expected an exception, so they still need a look. Tests should check three things: a name over 32 bytes is truncated to exactly 32, the index bytes at offset 32 are correct, and an exception inside the block reaches the caller after being logged.